A goods tip today shows only the item's icon, name and details. It does not offer the places where the item can be used or obtained. Players who inspect an item such as a mount cost, a spirit jade or a bag wing have no quick route to the window that needs it. They must find the right screen and tab by hand. The tip should list each way configured for the goods in its link list. Clicking a way should close the tip and open the target window on the right panel, for example the mount's soul panel or the pet's soul page.

The tip's main fill in UIGoodsTipBase sets the count label and then positions the tip and its buttons. It never reads GoodsData.LinkListStr. Windows already support opening on a given sub-page: UIRideSystem reads a static sub_type_id on its next Show (1 for the JP panel, 2 fashion, 3 illusion), and UIGenie has SpecialID2. The current ride test sets sub_type_id by hand and opens the window through the top-right button. What is missing is a path from a goods item to a link in XMLLinkConfig, and from that link's GoWayInfo into these statics.

I will fill the Ways/Item_Way_N rows from the comma-split ids, using the trimmed id matched against linkConfig. The row shows the link's icon, name string and description string. Its click hides the tip and calls goWay.GoWay. Unknown ids are skipped, the Ways container is hidden when no ids match, and unused rows are turned off. Each window then needs a small SetGoWayInfo hook. For UIRideSystem this goes in a partial class that maps SpecialType to sub_type_id. UIGenie maps SpecialType2 to SpecialID2. Routing through the existing statics is better than having the tip reach into each window's panels, because Show already consumes them. The dispatch from GoWay to these hooks still needs a check.

The test should click the ride cost item and read the way's name, "Mounts". Clicking the way should close the tip, open UIRideJP instead of the model, and leave sub_type_id reset to 0. Then, from the spirit jade in the JP grid, its description should read "Feed the pet's souls", and clicking it should open UIGenieJP with SpecialID2 consumed back to 0.